The liquidity MSS/gap debugger view model no longer matches the APIs it calls. It uses parameter names and scenario-state values that the liquidity projection factory, the level contracts and the refresh coalescer do not expose, so the WPF project does not build. The debugger should compile again and behave as before: the projection is created with the same level limit, display zone, label and abbreviation; the "waiting for gap" count covers every level waiting for a gap; and leftover closed candles still trigger another pump.

The debugger's refresh path calls `LiquidityLiveProjectionFactoryV1.Create` with `maxLevelsPerTimeframe`, `displayLabel`, `displayAbbreviation` and `deriveLiveBoxes: true`. The factory's signature uses `maxLevelsPerSourceTimeframe`, `zoneLabelFa` and `zoneAbbrEn`. I bind the same values to those names: `MaxLevelsPerTimeframe`, `DisplayTimeZoneService.CurrentLabel` and `DisplayTimeZoneService.Abbr(null)`. The `deriveLiveBoxes` argument probably has no counterpart now, so I drop it. I still need to check whether the factory derives live boxes by default, because otherwise the boxes could quietly disappear from the debugger.

`WaitingForGapCount` matches two states, `WaitingForBearishGapTrigger` and `WaitingForBullishGapTrigger`. The scenario enum that the display converter now switches on has a single `WaitingForGap`, alongside `WaitingForMss`, `GapDetected` and `CandidateReady`. Comparing against `WaitingForGap` keeps the count's meaning, with both directions still included. `ActiveCount` and `MitigatedCount` already use `Active` and `Mitigated`, which agrees with the converter's use of `Mitigated`.

In the pump loop, `_coalescer.EndPump` is called with the named argument `hasPendingClosedCandles`. I pass the same `!_pendingClosed.IsEmpty` under the coalescer's parameter name, `extraWork`. The comment there still holds: closed candles that remain queued after the loop count as pending work, so a further pump starts.

Other view models move onto the same contracts at the same time: the scanner and setup view models switch to `Signal`/`Alert`, and the stage statuses become `Waiting`/`Failed`. The project should therefore build as a whole. A test should check three things. `WaitingForGapCount` counts levels in `WaitingForGap` and excludes `WaitingForMss`. A non-empty `_pendingClosed` makes `EndPump` request another pump. The projection keeps its per-source-timeframe level limit.